The selection handler on the policy, users and user-list classes is spelled "SelectOrDiselect". A nearby local variable is spelled "usrOrginal". These misspellings make the names harder to search for and read. The method should be spelled correctly everywhere it is declared, called or mentioned in comments.

LyncPolicyViewModel exposes SelectOrDiselect(IList Selection, IList DeSelection). The view calls it with e.AddedItems and e.RemovedItems on selection change, and with (null, null) on load. The constructor comment explains that SelectedPolicy starts as an empty list so this method can call Add without a null check. That comment uses the misspelling too. UsersConfigViewModel has a method of the same name, and its view calls it the same way. The model's user list has a one-argument SelectOrDiselect(LyncUser). This is purely a naming problem; behaviour does not change.

The rename has to be done everywhere at once, or calls from the views will stop compiling. That covers the declarations, the calls in the views and the comments that mention the name. There are probably more callers in files I haven't opened yet, so I'll search the whole solution, including XAML, before finishing. While I'm in the model, I'll also rename the loop variable usrOrginal to usrOriginal. A build that succeeds is the real check, and a text search for "Diselect" that finds nothing shows the rename is complete.